When a user asks for a feature that belongs to the Ultimate edition, the main form insists on opening the Upgrade to Ultimate window. That ties the main form to that window always being part of the build. The user should still be told, plainly, that the feature needs Ultimate, whether or not that window is available.

Right now `ShowUpgradeToUltimateForm` creates a `FormUpgradeToUltimate` in a using block and calls `ShowDialog(owner)`. The main form's partial class therefore has a hard reference to that window. If the window, or what it rests on, is not in the build, the main form does not compile. I want the main form's core to stop depending on it while keeping the behaviour when it is present.

I'll route the call through a partial method, `ShowUpgradeToUltimateScreen(owner, ref shown)`, with its body in FormMain.Screens.cs. A partial method has to return void and cannot take `out`, so a `ref bool` that starts false is how it reports that it showed the window. When there is no implementation, the compiler drops the call, `shown` stays false, and I fall back to `FormMessageBox.Show` with an Information icon and OK. The text comes from the SORRY_THIS_FEATURE_IS_NOT_AVAILABLE_IN_X_UPGRADE_TO_ULTIMATE string, formatted with `this.Text`, under the UPGRADE_TO_SELMEZO_ULTIMATE title. Both resource keys still need a check that they exist. An edge case: the implementation has to set `shown` only after the dialog actually appeared, otherwise the user gets the window and then the message too. A test should pin down that exactly one of the two is shown.